Each test class that needs a prepared save (a new player, Alice, with a horse chosen and some map progress) has its own copy of the code that creates that save through the host and edits the compressed JSON in the prefs file. The extras tests have their own copy too, plus their own reader for the host's `screen` output. The copies have already drifted: the extras tests keep tutorials on, while the others turn them off. I want a single shared way to build and edit saves. It must not change what any test sets up, so a fix made once applies to every test.

In this class, `Save(points)` parses a cached `NewPlayerSave`, decompresses the `SilverTale` settings, and sets `HorseType` to 0. For each point it appends a key and a full point object to `MapPointsData`, with three stars when the state is 2 and none otherwise. It then compresses the result and writes it to a fresh prefs file. It never touches `Tutorials`, so tutorials stay on. The class also holds the name-field and OK-button paths and a `Screens` splitter. The play tests and the progress tests each carry a near-identical `NewPlayerSave` and `Save`, so every class makes a new player through the host on its own.

The new static `Saves` class holds these pieces once. Test classes pull it in with `using static`. Its `Save` takes an edit callback and a `tutorialsOff` flag that defaults to true. The extras tests must pass `tutorialsOff: false` to keep their current setup, because silently switching tutorials off could change what they see. I'll build the points with the shared `Put` and a shared point builder rather than keeping a local copy of the object literal, since a local copy is exactly the duplication I'm removing. `Put` differs from the old bare `Add`: if a key is already present, `Put` replaces its value instead of adding a duplicate. For a fresh player's save that probably makes no difference, but it is the safer behaviour. Keys are passed as `id.ToString()`, so they are still stored as JSON strings.

`Save` and `Screens` are both defined in `Saves`. I call the factory as `Saves.Save` because this class's own `Save(points)` hides it from an unqualified call. The `System.IO` and `System.Text.Json.Nodes` imports go, because this file no longer uses them directly. The tests should pin down two things: the extras tests behave exactly as before, and a saved point keeps its id, its state, and three stars only when the state is 2.